Take(count) on a list position returns one item too many. The range end is inclusive, so a start at 2 with Take(3) ends at 5 and yields four items. It should yield exactly count items, ending at 4, and still fall back to Bottom when it would run past the end.

Right now Take builds a ListRange<T> from this position to an OffsetPosition placed count steps ahead, with a fallback to Bottom(). Per the existing comment, ListRange treats its end as inclusive. An end at this plus count therefore covers count + 1 items. The offset math isn't broken; the inclusive end is simply being fed an exclusive-style bound. I'd rather not change ListRange's inclusivity, because other callers of Positions probably depend on it. I also don't want to pass count - 1, which gets awkward at count zero. So I'll take Previous() of the offset position and then apply WithFallback(Bottom()).

The fallback wording changes from "past the append slot" to "past the list's end". When the offset lands on the append slot, Previous should now give the last item, so the fallback probably only fires when the offset goes beyond that. I need to confirm that Previous on an OffsetPosition that doesn't resolve still lets WithFallback take over. Count zero deserves a look too, since the end comes before the start. Tests should pin Take(3) from 2 ending at 4, taking exactly up to the end, and overshooting falling back to Bottom.